After a saved outfit is loaded for a male or female character, the mask, shirt and pants pieces appear on the model. However, the component's record of what is currently worn is not updated. Later logic that relies on the current outfit then sees stale values. The loaded outfit should also be reflected in that record.

In the male branch and the female branch, the load path parses a string into maskID, shirtID and pantsID. It then enables the matching entries in MaleMasks or FemaleMasks and the related arrays. It never writes those IDs into CurrentMaskWorn, CurrentShirtWorn or CurrentPantsWorn. Anything that reads those fields afterwards, such as cycling to the next item or saving again, probably starts from whatever was there before the load and not from the loaded outfit. The simplest fix is to assign the three fields right after parsing in both branches, so they always match the parsed data. An alternative is to set them inside each "not null" check. That would leave them stale when an array slot is empty, and the saved ID is still the intended state.

The IDs are stored as parsed, so an out-of-range ID would still throw on the array access, just as it does today. I still need to check that the callers of these fields accept that they now change on load. A test should load a known male outfit and a known female outfit, then confirm that all three Current*Worn fields equal the parsed IDs.